The launcher can only start the option screen. The mail-software integration settings screen has no launch entry, so it cannot be started by its program ID. Launching "420107S07P01V01" should open that screen with the current login member, PC and user settings, and exit when it closes.

The Programs dictionary maps a program ID to a function that takes the remaining arguments and returns an exit code. Right now it has one entry, "420107M29P01V01". That entry hands OpenOptionForm's result to ShowForm, which opens the screen and waits until it is closed. Any other ID has no launcher. Supporting the mail settings screen takes one more dictionary entry plus a factory function, following the same shape as OpenOptionForm.

The main difference is in the inputs. OpenOptionForm reads args(0) when it is present. MailSettings.MailSettingsForm, however, is scoped to the logged-in session, so I build it from SystemContext instead: LoginGroupID, LoginUserID, LoginUserNM, ComMemberID and ComPcID. I ignore args. This assumes SystemContext is already populated by the time the launcher dispatches; I still need to check that it is set before Programs is invoked. I also need to confirm the constructor's parameter order in MailSettingsForm. A test should check that the new ID resolves to a MailSettingsForm built from the context values, and that the existing ID still works.